Pushing the same environment lighting preset onto the effects stack twice and then releasing one of those pushes destroys the preset's custom skybox. The other push is still active, though. That push should keep showing its skybox until the last entry holding that lighting data is gone.

In the stack's release path, the code finds the last entry for the container with FindLastIndex and calls Dispose on its Data unconditionally. Then it removes the entry and shifts m_NextIndex. When the same container has been pushed twice, both entries share one Data. Disposing it for the first release tears down the skybox the surviving entry still relies on. The same thing probably happens when two containers share a preset. I only dispose when the entry being removed is the sole one in m_LightingStack referencing that Data. I count matches before RemoveAt so the entry itself counts as one. A full reference count on Data would work too, but it touches more code. A scan of the stack is enough here, since the stack is small.

The test lives with the presentation tests. It creates an EnvironmentLightingContainer whose Data has a custom skybox prefab named "sky". It pushes that preset twice onto an EnvironmentEffectsStackBhv and releases the second handle. After a frame, it asserts the "sky" object still exists. Destruction may be deferred, which is why it runs frames before checking.